The generated scene has two problems. Each of the three level buttons shows no picture for its normal or pressed state. The shop also offers a "Remove ads" non-consumable pack that shouldn't be sold. I want each level button to show its own normal and pressed artwork and the shop to list only the two coin packs.

In the loop that builds Level1 through Level3, each LevelButton gets "btnNormal" and "btnPressed" parts through Part. The pressed one starts inactive. Neither part has an Image, so at runtime the button has nothing to draw and swapping between states changes nothing visible. I'll chain AddComponent<Image>() onto each Part result and set sprite from the existing Sprite helper. I'll use "level" + i for normal and "level" + i + "-pressed" for pressed, so every level keeps its own art instead of sharing one sprite. That assumes Part returns the created GameObject, which the chaining relies on. It also assumes sprites with exactly those names exist where Sprite looks them up. Both still need a look.

Separately, the IAP list passed in the scene setup includes the PACK_REMOVE_ADS entry. I'll drop that entry so the shop only offers Pack 1 and Pack 2. IAPData.PACK_REMOVE_ADS may still be referenced elsewhere, probably harmlessly. A check should confirm that each level button has an Image with the correct sprite in both states, and that the IAP list contains two packs.